Signature and timestamp validation does not go through one path. This file hands the validation context the signature's certificate, CRL and OCSP sets through context.Load and context.ValidateTimestamp. Other validators in the same area feed it their own mix of per-format reader and writer objects. The signing-certificate chain and timestamp chains should be built the same way for every signature type, so that results stay consistent and a single entry point can be maintained.

Today, when no record exists, this validator loads a fresh context with the signing certificate. After revalidating the timestamps it calls context.Load, passing the signature's certificate set, CRL set and OCSP set. Timestamp validation does the same through context.ValidateTimestamp. The sibling validators now call BuildChain and BuildChainForStatus on their contexts. They pass three objects that the document model exposes: CreateSignatureReader, CreateSignatureBuilder and CreateSignatureFormatter. Each signature type, such as the envelope and the timestamp model, maps these to its own encoders or dictionary readers. I'm following that shape rather than keeping Load with raw sets, because keeping it would leave this validator as the one odd caller. It also takes the job of collecting revocation data out of the validator.

Everything else in the calls stays as it is: the signing time from the context, successfulRequirements or summary.Attributes, and validationParameters. The signature type used here probably needs to implement the three factory methods, and I still need to check that. One thing a test should pin down is that a signature with embedded CRL or OCSP data still produces the same chain and timestamp statuses after the switch. The other is that the CertificateSource list built from summary.Attributes stays populated.